When the config sheets are fetched from a remote sheets address, the game freezes until each download ends, and no frames run while it waits. The game should keep running frames during the download, and the test harness must wait for the sheets before it reports load progress. Separately, drag coordinates in the test script must parse the same way regardless of the machine's locale.

Today the harness builds the scene, runs frames until UIManager.Instance.Loading reaches 1 (at most 600 of them), runs Engine.Run for 0.5 s, and then prints the loaded percentage. Once the spreadsheet fetch stops blocking the calling thread and awaits instead, that sequence can finish while a download is still pending. The game would then report "loaded" and be driven by commands before the checkpoint and general config arrive. So after Engine.Run I keep stepping frames while Engine.Awaiting is true, sleeping 16 ms before each one. Sleeping lets frames pace in real time, which gives the network and the async continuation real time to finish. I cap the loop at 1200 iterations, roughly 20 s of sleep, so a stuck request cannot hang the harness. Engine.Awaiting probably needs to be added to the engine and tracked around pending fetches; that still needs a look.

The test should check that Time.time moves forward while a sheet request is held open, and that checkpoint times still come from the served sheet. I am also fixing the "drag" command while I'm here. float.Parse on arg and w[2] uses the current culture, so on a comma-decimal locale "0.5" misparses. Parsing with InvariantCulture fixes that.